The job tests for rewarded ads only cover five requests and never check what the player actually receives. They also do not confirm the server's count of the add-time prop after the player uses it. I want the tests to follow the ad cycle past one full round, for the case where the reward is a hint. They should check the hints granted and the server-side add-time count.

Right now the express-reward test sends ShowExpressRewardAd five times. It expects the report sequence "1,1", "2,1", "4,1", "3,1", "5,1", a "请先加载广告" toast and four closes. It never looks at the reward, so a broken reward path would still pass. It also never shows what happens once the sequence is used up, which is probably where it starts again from the first state. I'll set GameManager.rewardtype to 2 and HttpManager.prop_type to 1 so the ad behaves as it does when the player has no hint props, with a hint as the reward. Then I'll send seven requests. The reports should run on to "1,1", "2,1", closes should reach 6, and game.user.Hints should end at 8. Setting these two fields directly is simpler than pushing the game into that state through the UI. I still need to confirm they are the fields the reward code reads.

In the AddTime test, the local "1" label and the user's Times already get checked. I'll also assert that HttpManager.prop2 is 1, so the client-side prop count is pinned too. The second five-request loop after AdReports.Clear() stays as it is.